The read-only preview of stock differences in Verificacion builds and configures the confirmation dialog by hand. ActualizarStockMinimo needs the same read-only preview for the minimum stocks it would write. Both screens should show the preview the same way, without repeating the setup.

Right now VerConsulta in Verificacion creates an frmConfirmaIntegracion and sets up the whole dialog itself. It sets the form text, the attention label and the grid caption, calls MakeStyleSaldo, binds dt, hides cmdCancelar so the dialog is only to be read, and then shows and disposes it. ActualizarStockMinimo now needs the same read-only view with a different label. Copying those nine lines again would let the two copies drift apart, for example if one forgot to hide Cancelar.

I'm moving that setup into a shared routine on frmConfirmaIntegracion, Consultar(caption, message, table). Verificacion passes "Productos" and "Productos con diferencias de stock". ActualizarStockMinimo gets its own VerConsulta that passes "Stock mínimo a actualizar". The routine has to keep the current behaviour: the same grid styling, Cancelar hidden, a modal ShowDialog and disposal afterwards. A test should check that the dialog opens with the given texts, that the grid is bound to the passed table and that Cancelar is not visible. I still need to check how each caller handles an empty or Nothing dt.